The Outlook folder-page test assumes the server holds exactly one distribution, "Q3 figures", when it starts. It breaks as soon as another test in the same shared add-in collection has already sent something, and it builds its own web-service connection instead of using the running add-in's. The test should pass regardless of which tests ran before it or in what order. It should still check that the page lists what the server holds and that refreshing picks up a newly sent distribution.

Right now the test gets its web service by casting `host.Addin` to `IConnect`, asking the locator for the "WebServiceFactory", and calling `CreateWebService(ServerKeys.Default)`. That is the only reason it imports `NORSALIO.Common.Outlook`. After sending "Q3 figures" it asserts that the list contains exactly that one subject, that the subject textbox reads "Q3 figures", and that after a second send and Refresh there are exactly 2 items. Those literals only hold on an empty server. Other tests in the same collection share the running add-in and server, and more are being added, so they leave distributions behind and this test becomes order-dependent.

I'll take the service from `RunningAddin.Service`, the same one the fixture already holds, and drop the now unused import. Instead of hard-coded subjects I'll compare the list against what the server reports through `service.GetDistributions(0, 0)`. I'm assuming that call returns all of them; that still needs a check. Both sides are sorted first, because the list's display order need not match the server's. For the subject box I'll expect the subject of the first list item rather than "Q3 figures", since that is probably what the page shows by default. I'll record the item count before the second send and expect exactly one more after Refresh. That keeps the check strict without knowing the starting state.

The test should pin down three things. The page mirrors the server's set of distributions, the detail textbox follows the first item, and Refresh adds exactly the newly sent one. The selection of "Q4 figures" that follows stays as it is.